The cache helper methods in this library each copy the shared `cache` field into a local `MemoryCache myCache` variable, often followed by stray blank lines, and then only ever use that local. This adds noise without adding meaning. The helpers should read as plain direct calls on the cache, with identical expiration behaviour and return values, to match the broader naming and readability cleanup across the library.

Every setter overload (the ten-minute default, the caller-supplied minutes, and the absolute `endtime`) and both getters assign `cache` to `myCache` and then call `Set` or `Get` on it. The local is just another reference to the same `MemoryCache` instance and is never reassigned. The indirection hides nothing and protects nothing, since it is not a snapshot of state. The blank lines after the assignment make the setters look unfinished. I'll drop the local and call `cache.Set(...)` and `cache.Get(...)` directly. The early-return guards, the `MemoryCacheEntryOptions` with `SetAbsoluteExpiration`, and the getters' defaults stay as they are: empty string for the string getter, `""` boxed as `Object` for the other. This is the same kind of tidy-up I'm doing elsewhere, such as removing `wherestr` and renaming `rton`, `remake` and `index`.

One behaviour the getters already have is that they call `Get` twice: once for the null check and once to read the value. An entry could expire between those two calls, so `.ToString()` could see null. A `TryGetValue` would close that gap, but it changes semantics, so I'm keeping this purely cosmetic and leaving that for a separate look. No caller-visible signature changes. A quick test should confirm that a value set through each overload is returned by both getters, and that a missing key yields an empty string.